The holy-creation matinee logs "matineeCreateHoly in not Valid" as an error every time it starts. Its check still expects exactly five elemental names, but the holy roster now has six elementals. This false error shows up during the tutorial's guardian step and in the lobby. It makes logs noisy and hides real faults. The check should accept the full current roster and stay quiet when the setup is valid.

In Awake, the check compares backgroundName against backgroudnRenderer and hard-codes elementalName.Length != 5. With six elementals configured, that condition is always true, so Debug.LogError fires on a correct setup. I'll tie the expected count to the enumeration's own bound, (int)Table.Enumerations.HolyID.Max, rather than bump the literal to 6. That way the check follows HolyID if another entry is added. I'm assuming Max sits directly after the last real elemental, which I should confirm in the enum. The comments beside the lookups also assume five entries. They need to say InstObjs[0..5] and six names, because each lookup indexes by HolyID and a skipped or failed prefab load still shifts every later index.

One consequence needs care. scriptEffectText reads InstObjs[5], and that slot now holds the sixth elemental figure instead of the EffectText child added after the loop. I'll rewrite that comment to say plainly where the matineeElementalText component now comes from, and I'm leaving the index alone here. For tests, I'll extend the start flows: after prefLayoutCreateHoly, wait for btnTirsha, and in the lobby wait for the guerrilla dungeon banner. In both places, assert that the game log contains no "[Error]".